The Calberio renderer's texture creation asks the graphics wrapper for pixel formats and a texture flag that the wrapper does not offer. It picks ARGB8888 for 32-bit ARGB bitmaps and RGB565 for everything else, and asks for AllowRenderTarget. The wrapper has no 16-bit colour format, so this does not line up with what it provides. Every texture the renderer makes, whether from a bitmap or from a bare width and height, should use a 32-bit colour format the wrapper supports and be usable as a render target. Frames uploaded as 32-bit pixel data must then display correctly.

All three CreateTexture overloads in the Calberio renderer pass a BRARERIX.Graphics pixel format and texture flag. The bitmap overload chooses between ARGB8888 and RGB565 based on whether the bitmap is Format32bppArgb. The other two always ask for ARGB8888. The first two also request TextureFlags.AllowRenderTarget. The wrapper has no 16-bit colour format, so the RGB565 branch has nothing to map to. The names the wrapper does use are RGB32 and RENDERTARGET. The new tiling frame code also reads every bitmap region as 32 bits per pixel, converting through LockBits, and hands that buffer to the tile textures. So the textures need to be 32-bit whatever the source bitmap's format is.

I'll drop the format branch and use RGB32 in all three overloads, and switch the flag to RENDERTARGET. Keeping a per-bitmap choice makes no sense once only one colour format is available. A single format also keeps textures made from bitmaps consistent with textures made from a size and then filled with raw 32-bit data. One open question is whether RGB32 still honours an alpha channel. If it ignores alpha, bitmaps that used to keep transparency will lose it, and I need to check which images depend on that. CalberioTexture.UpdateContent(bmp) also needs a look to confirm it writes 32-bit data for non-32-bit bitmaps.

The third overload casts eTextureFlags to the wrapper's flags with a +1 offset, and its comment says Blending relies on the same offset. That cast stays as it is, but I must confirm RENDERTARGET and its neighbours in the wrapper enum still line up with eTextureFlags. A test should create textures from 24bpp, 32bppRgb, 32bppArgb and indexed bitmaps, and from plain sizes. It should check that each comes back RGB32 and works as a render target. It should also check that a tiled frame uploaded through 32-bit LockBits data renders with the right colours.